The tenant wizard and the test helpers mark a tenant administrator with an admin privilege code of "A", and mark helpdesk staff with "H". The product itself uses other codes: "Y" for tenant admin, "1" user manager, "2" helpdesk plus, "3" helpdesk, "N" none, and super admin "S"/"Y". Because of the mismatch, the admin a new tenant gets is probably not treated as an administrator, for example in its own user list. The wizard, helpers and tests should all use the codes the product writes.

CreateAdmin inserts a PartnerUser with the adminPrivilege and superAdminPrivilege it is given. The default adminPrivilege is "A", and the doc comment describes the codes as "A", "H", "P" and "U", with super admin "Y". The tenant setup code in the class library also writes 'A' when it creates an administrator. Those codes come from a reading of the role utility that is probably wrong. The product's own codes are "Y", "1", "2", "3" and "N". I change the default to "Y" and rewrite the comment to list the real codes. I keep the parameter as a plain string and add no enum, so every test can still write any value the column holds.

Callers have to move as well. Helpdesk desks use "3" instead of "H". Tenant admins and the U2F and SSO admin setups use "Y" instead of "A". Super admins are created with "S"/"Y". The tenant setup writes 'Y', and the wizard test's expected admin privilege becomes "Y". That test should also sign in as the new admin and check that the admin appears as "Administrator" in its own partnerusers.aspx grid. That pins down that the stored code is one the portal actually recognises. Other "A" or "H" literals elsewhere in the project still need a search.